When a board reports a security-erase countdown, each EraseUnit panel runs a one-second System.Timers.Timer. Its ticks write Step and Progress into the device-list row from a thread-pool thread, not the UI thread. That races with the grid and its CellValueChanged handlers. The ticks should arrive on the UI thread of the form that holds the row, and the timer should be released when the panel is disposed.

Today SecurityCountDown_Start sets m_ProgressNumber to the total seconds, enables m_CountDown and starts it. No SynchronizingObject is set, so the Elapsed event, and with it SecurityCountDown_Tick, runs on a pool thread. That tick writes into Row's DataGridView cells, which belong to the UI thread. The timer is also never disposed in Dispose, and it is probably not in components. I keep the System.Timers.Timer rather than swap in a Windows.Forms.Timer. I set SynchronizingObject to Row.DataGridView.FindForm() at start, because the grid lives in the device-list form, not in this panel. Setting it at start time also means Row is already bound, which the doc comment requires. If the grid is not yet in a form, FindForm returns null and the ticks would fall back to the pool, so that still needs a look. I also dispose m_CountDown alongside components and update the comments.

A test should send a countdown frame, pump messages for a couple of seconds, and check two things. ProgressedNumber should grow by only a few seconds, and no CellValueChanged on the device grid should fire off the UI thread.